The virtual file system has several related faults. If a load adds no source files, it deletes the session's payload root even when the VFS does not own that directory, or when earlier entries still read from it. Read, file-information and free-space calls access the file and directory maps without taking the lock that guards them, so they can race with mounts that change those maps. An allocation request at or above a file's current size is treated as a resize, when it should reserve space and leave the data alone.

When a load ends with zero source files added, the code calls CleanupPayloadRoot on data.PayloadRoot straight away. The only test is sourceCount == 0. The comment above it assumes that an empty load means nothing uses the session assets. That holds only when the VFS created the root itself and no earlier entry points into it. If the caller owns the directory, or a previous load registered files under the same root, this deletes data that other parts of the system still read. So two more conditions have to hold before the delete: data.CleanupOwnedByVfs must be true, and _payloadRoots must not already contain the root. _payloadRoots is probably where roots that serve live entries are recorded. I still need to check that it is filled before this point and not after, and whether that check itself needs the lock.

The second problem is concurrency. ReadFile, GetFileInformation and GetDiskFreeSpace read _files and _directories with no lock. Dokan calls these from several threads, and loading or unloading probably mutates the same dictionaries and sets under _lock. A Dictionary or HashSet read during a write can throw or return garbage. Summing _files.Values while the map changes can throw an enumeration exception. The fix is to take _lock around each lookup, which matches the existing _lock object.

I am choosing to keep each locked section small. In ReadFile I hold the lock only for the TryGetValue, then release it and run the offset checks and the actual read on the entry reference I got back. I don't want a slow read from a backing store to block every other operation. In GetFileInformation the directory check and the file check share one lock, so a path can't move between the two checks. In GetDiskFreeSpace only the Sum runs under the lock. A caller can still get an entry that is removed right afterwards, but it holds a valid object, not a half-updated map.

SetAllocationSize currently passes everything to SetEndOfFile. A program that preallocates a larger size before writing, as copy tools often do, ends up changing the file's real length. Allocation is a hint about reserved space and should not change the logical size. So if the entry exists and length is at least entry.Size, I return Success and change nothing. A smaller allocation still goes to SetEndOfFile, because shrinking the allocation below the data has to truncate. A missing entry also falls through, so SetEndOfFile still decides that case. The existing access check stays in front of this.

Other parts of the project are changing at the same time: a mount callback, Truncate/Create handling in the other VFS implementations, and a case-insensitive comparer for directory lookups. None of these require further edits in this file. I should still confirm that every writer to _files and _directories holds _lock, because the readers now depend on it.

Tests should cover these cases. A load with zero sources must delete the root only if the VFS owns it and no earlier entry uses it, and must leave it on disk in both other cases. SetAllocationSize at a length equal to or greater than the size must keep the size and contents unchanged, and at a smaller length must truncate. A stress test that runs ReadFile and GetFileInformation while entries are added and removed must finish without exceptions from the collections.